The UI tests drive menus with PerformClick/ShowDropDown and simulate scanner input in-process, so they never exercise what a real user goes through. A scan after a menu and its dialog, or a right-click context menu on the article field, can break without a test failing. The tests should give real pointer and key input through the display and let the forms handle it as a user's input would be handled.

The test helper class today has Odgovori for answering dialogs from a background thread, plus tree walking, and the screen tests pump with DoEvents. Keys fed that way never reach the controls' key preprocessing, so a scanner's keystrokes after a drop-down or a modal dialog aren't tested faithfully. I'll run xdotool on the test's display and, while it runs, spin a real message loop through Application.Run on an ApplicationContext. A WinForms Timer at 300 ms exits the loop one tick after it sees the process has ended, which leaves a short tail for the last input to be handled. A dialog opened meanwhile still gets answered by Odgovori. Klik converts control coordinates with PointToScreen and uses mousemove --sync so the click lands where intended. Button 3 gives the right-click for context menus.

The screen helper then needs Skeniraj, which types with a delay and Enter, and KlikniStavku, which finds the item bounds through the menu's private "strip" field. The palette and clipboard tests should assert that scanning continues after the menu and its dialog, and that every right-click reopens the context menu.